The jewel dungeon has too many aliases in DUNGEON_TYPE. The auto attack and camera code use a separate JEWEL_DUN / JEWEL pair, while map view and unit movement use DT_JEWEL / DUNGEON_TYPE_JEWEL. Every jewel dungeon check should use one set of names, so the subsystems cannot drift apart and the enum is easier to follow.

The alias theory in DungeonGuildTests takes two DUNGEON_TYPE members per row and expects true, which presumably means they resolve to the same dungeon. Its comments show where each alias is used. DT_JEWEL / DUNGEON_TYPE_JEWEL serves map view and unit movement. JEWEL_DUN / JEWEL serves auto attack and camera. Two parallel alias pairs for one dungeon invite a caller to compare against the wrong one. My plan is to point the auto attack and camera call sites at the remaining jewel names and drop the JEWEL_DUN / JEWEL pair from the enum. I am not adding yet another mapping layer.

Once those members are gone, the theory row that references them will not compile, so that row has to go. The DT_JEWEL row stays and still covers the jewel equivalence. The rows for DT_GAGIT, DT_NORMAL and PRIVATE_DUNGEON are untouched. Before removing the members, I still need to search the project for every use of JEWEL_DUN and JEWEL, including any switch statements or serialized values, so nothing silently falls through to a default branch.